The ring, particle and hospital pickup scripts each use a one-time "award score only once" flag, but under inconsistent, unclear names (PSbool in some, ScoreBoolt in another). Give the flag a single consistent name that says what it guards, so these scripts read alike and are easier to maintain.

In Rings, a private bool named PSbool is set to true in Start. In OnTrigger handling, anything not tagged "Player" returns early. When the player enters and PSbool is true, GamePlay.Score goes up by 30. PSbool is then cleared before the object is destroyed, so the flag just makes sure the score is added once. The name PSbool says none of that. Particles uses the same unclear name, and Hospital spells it ScoreBoolt. All three do the same job, so I'm renaming the field in all three to ScoreBool, which matches the closest existing spelling and states what it guards.

This is only a rename. The field is private, so no other class or serialized data should refer to it, although a quick project search is worth doing. The score amount, the early return, the indicator removal, the sound and the destroy order all stay the same. A test should confirm the behaviour is unchanged: a player trigger adds exactly 30 once, and a non-player trigger adds nothing.